When a country beats the rebels in an internal war, the rebel province does not come back properly. It should return to the country as a real province transfer, and the temporary rebel country should be cleaned up without errors, even when the rebels have no AI controller.

Today the cleanup loops over riot.Provinces. For each province the country still holds in its own provinces list, it only flips Owner back to this. Now CreateRiot hands the province over with GiveProvinceToOtherPlayer and makes it the rebels' capital. That means the country no longer lists it, so the Contains check fails and nothing comes back. Even when the check passes, setting Owner alone skips whatever bookkeeping GiveProvinceToOtherPlayer does. So I will have the rebels give each province back through GiveProvinceToOtherPlayer, using the same flags CreateRiot uses. The transfer probably removes provinces from riot.Provinces, so I iterate over a copy of that list.

RemoveAI is also called unconditionally. A rebel player may have no AIController, so I guard that call with a null check. A test should cover the full path: start a riot, win the theatre, and check that RiotPlayer is null, the province's owner is the country again, no wars are running, the rebels are gone from the temporary players, and no exceptions were raised.